The payment-result receiver `Msg` hand-rolls its own lazy singleton, which duplicates the shared singleton base the project already uses elsewhere. It should use that shared pattern, so one implementation is maintained. The phone SDK's payment results must still reach `PayResult` exactly as they do now.

Today `Msg` keeps a static `_instance`. Its `Instance` getter lazily creates a GameObject named "Msg", adds the component and marks it `DontDestroyOnLoad`. That is boilerplate copied into this class. Deriving from `ToolSingleton<Msg>` lets the generic base own that logic. This is the same kind of tidy-up as pulling the repeated world-to-UI position maths in the lifebar and countdown code into one helper. I prefer inheriting over keeping a private copy because any later fix to the singleton pattern then lands in one place.

The risky part is that the SDK calls UnitySendMessage by object name. I still need to check that `ToolSingleton` names the created GameObject "Msg" (probably after the type), keeps it across scene loads, and exposes `Instance` under that same name, so existing callers compile unchanged. If the object were renamed or destroyed on a scene change, payment callbacks would be silently lost. A test should pin down several things. After touching `Msg.Instance`, an object named "Msg" exists. Repeated access returns the same instance. The object survives a scene load. Sending "PayResult" with "0" to it still reaches `onCallBack`.